The example command-line tool cannot apply or preview the database migrations that the provider projects ship for MySQL, PostgreSQL and SQL Server. A user wants to run `migrate <provider> "<connection string>"` against a database and see which migrations ran, and `script <provider>` to get the full SQL. Without this, nobody can set up or inspect a schema from the tool.

Today Program.Main only recognises the existing store commands such as check, plan and apply. Anything else falls through and prints Usage to stderr. I'm adding two branches next to the existing one. The first takes exactly three arguments with args[0] equal to "migrate". It prints the per-context dictionary of applied migrations as JSON using the shared Json options, so the output looks like the other commands. The second takes exactly two arguments with args[0] equal to "script" and prints the raw SQL text. Both return 0. Both check args[1] against MigrationCommands.Providers, so an unknown provider name still lands on the usage message instead of throwing inside CreateContexts.

The actual work lives in a separate MigrationCommands class, which keeps Program a thin dispatcher and makes it testable directly. For script, the connection string is null, so MySQL needs a fixed server version rather than auto-detection. The Usage text has to list both new forms. The tests should pin down the applied migration names per context, the resulting table columns, and that migrating back to "0" drops the tables.